The buff message dispatcher switches on the command as an unsigned value, but its case labels cast the ArenaMsgCmd values to signed int. Inside that switch the mismatched casts read oddly, and depending on the enum's values they may not compile cleanly. The case labels should use the same type as the switch value, so the handler is consistent and clearly correct for every buff command.

The dispatcher computes `(uint)Msg.mCmd` and switches on it. The cases for SM_HERO_ADDBUFF, SM_HERO_DELBUFF, SM_HERO_BUFFLIST, SM_VIEW_ADDBUFF, SM_VIEW_BUFFLIST and SM_VIEW_DELBUFF each cast to `(int)` instead. For these constants to match, the C# compiler has to implicitly convert each int case constant to uint. That works only when the value is non-negative and fits, so the code depends on the enum's values. It also reads as if two different types are being compared. The simplest fix is to cast each case label to `(uint)`, the same type as the switch expression. I could instead switch on `(int)Msg.mCmd`. But other dispatchers in the project probably follow the uint convention, and I don't want to change how the command field itself is read.

Behaviour for valid, non-negative command values stays the same: each command goes to the same OnReceive handler, and the default branch is untouched. A test should send each of the six buff commands and check that the matching handler runs, and that an unrelated command still falls through to default. I should also check the other dispatchers for the same int/uint mix, and confirm what underlying type ArenaMsgCmd has.